When a header cell is blank, ExcelHelper.ReadRange names the column with a letter that does not match where it sits on the sheet. For a header row A1:D1 with D1 empty, the fourth column should be called "D", so callers can find it by its real letter.

When a header cell's text is blank or whitespace, ReadRange falls back to GetColumnName(i + headerRange.Columns.Count). That adds the header's width to the loop index, not its position, so the name drifts with how wide the header is. For the fourth column of a four-wide header at A1, i is 3 and the count is 4, giving GetColumnName(7). That is probably "G", not "D". The fix is to offset by headerRange.Columns.Column, the first column number of the header range. That maps index i to the sheet column it actually sits in, and it also works when the header does not start in column A. I am assuming GetColumnName is 1-based; that needs a quick check.

Non-blank headers keep their cell text, so only the fallback changes. In the existing ReadRange test on the "Data" sheet I plan to add a case that reads body A2:D4 with header A1:D1, where D1 is empty. It should assert the column names are exactly Name, City, Amount, D. That pins both the kept text headers and the letter used for the blank one.